The new challenge screen still calls session and client members by meaningless short names, such as suf().ryx() and kyq. That makes the screen hard to read or maintain. Those calls should use descriptive names that say what they return or request, and behaviour should not change.

In this UI class, GetCurChallengeID reads the current challenge id through GetSession().suf().ryx(). The loading coroutine yields on GameServerClient's kyq(recv) and then checks recv's "result" string against "ok". Those names tell a reader nothing. The same session accessor, suf(), is used by the ranking screen. Field code shares the problem with stv(), kcs() and jnk. I am renaming them across the project rather than adding wrapper methods next to the old names. Wrappers would leave two spellings of each call in use, and they would not help the other callers.

Here I only swap the call sites: suf() becomes GetChallengeMode(), ryx() becomes GetChallengeModeRefId(), and kyq becomes load_user_new_challenge_mode_req. The last name probably follows the server request naming. The declarations and every other caller have to be renamed together, or the build breaks. A test should confirm that the challenge id and the load result match what they were before, including the SetLoading(true/false) sequence around the request.